When a second protection host, for example the app, starts while another process already holds protection, it fails to acquire and is disposed. Disposing it deletes the holder's status file, so the app and tray lose sight of the real holder. A host that never held the lock should leave the holder's state alone.

Today ProtectionHost's dispose path deletes StatusPath whenever the file exists, whether or not this instance ever acquired the lock. A second host that calls TryAcquire, gets false, and is then disposed wipes out the status written by the process that really holds it. I am making the deletion depend on _lock being non-null, so only the owner cleans up its own status. Checking for this instance's own lock is simpler and more exact than trying to guess from the file's contents whether it belongs to another process. The view model's StartProtection should also check ProtectionHost.IsLockHeld on the data directory before creating a host at all, so it does not create and dispose hosts for nothing.

The test starts a realtime holder, then creates and disposes a second host whose TryAcquire returns false. It then asserts that IsLockHeld is still true for the data directory and that ReadStatus still returns a non-null status.